A comment in the Google Calendar plugin's registration code points to "line 41" as the place where the timeline factory captures the shared timeline type. Hard line numbers go stale as the file is edited, so the comment can mislead readers. It should refer to that registration in a way that survives edits.

Where the Google Calendar service and the activity fetcher are registered, the code builds one `TimelineType` from `SourceTypeName` and a translated name. The comment above it explains that this single instance serves as both source and timeline name, and that the timeline factory later captures it, so it has to exist before that registration. The explanation is useful. Its weak point is that it locates the factory by an absolute line number. Adding any line above, including a multi-line comment, shifts the number, and the reference probably already does not match.

I'll keep the wording and the ordering constraint and replace "on line 41" with "below", a relative reference that stays accurate without upkeep. This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down. I will still check that the factory registration really comes after this declaration in the method.